When the paint palette opens in its single-line layout, the wrong slot appears selected. Element 0 stays opaque and is tracked as selected, yet the rubber sits in slot 1. The rubber should be highlighted and selected at startup in both layouts, matching the initial nothing type.

Right now the initialisation makes every element from index 1 onward transparent and leaves element 0 opaque. It sets typeSelected to EditorController.instance.data.nothingType and spriteSelected to element 0's SpriteRenderer. That only works when the rubber is in slot 0, which is the two-line layout (_2lines). In the one-line layout the rubber is in slot 1. So the palette shows the wrong element as selected, and spriteSelected points at a sprite that does not match the selected type. Later selection changes probably fade spriteSelected back to transparent, so the real rubber would stay wrongly faded.

I will pick the rubber index from _2lines, 0 for two lines and 1 for one line. Then I loop over all elements, making every one transparent except the rubber, and point spriteSelected at the rubber's renderer. This keeps the existing fade-all-but-one approach and needs no other changes. A test should check both values of _2lines. Only the rubber slot should keep its colour, and spriteSelected should be that slot's renderer.